In a profile with Generator Mode set to "Generate" and Assurance set to "Yes", the assurance button on a point opens the conditions editor. The conditions entered there are not kept with that point. After OK, the point's row has no record of them, and opening the editor again does not show them. Each point should hold its own conditions: how many there are, plus the device, item, tolerance, standard deviation, their units, and the sample size and its unit. These should survive in the profile row and appear again whenever the editor is reopened for that point.

The profile grid already has a Condition Count column and the columns after it for one condition's fields. The editor dialog already builds a list of conditions from its device, item, tolerance, standard deviation and sample-size controls. My reading is that the handler behind the profile's m_assuranceButton opens the dialog but does not carry its result back into the current grid row when the user presses OK. It probably also does not seed the dialog from that row when it opens. So the conditions exist only inside the dialog and vanish once it closes. That needs confirming in the handler itself.

I will keep the data in the grid row rather than in a side dictionary keyed by point, or in the dialog instance. The row is what gets saved and loaded with the profile, and the columns are already there. On OK I write the count, then each condition's device, item, tolerance with its unit, standard deviation with its unit, and sample size with its unit. Tolerance and standard deviation are stored as numbers, and the unit comes from the chosen item ("°C" for Frost Point). On opening I read the row back into the dialog's grid. There the editor shows tolerance as "±0.5", and standard deviation and sample size as plain text such as "0.1" and "2". Cancel must leave the row alone. A row whose count is empty or zero should open an empty editor.

The button only responds while it is actually visible to the user. The test therefore moves the grid into a window of its own, shows it, and restores the grid to its parent at the same child index afterwards, so later tests see the same layout. The test adds one condition through the dialog and presses OK. It then opens the editor again and cancels. The nine grid cells starting at Condition Count must hold 1, the generator's name, "Frost Point", 0.5, "°C", 0.1, "°C", 2.0 and "minutes". The reopened editor's first row must list the same condition in its display form.

The cancel step matters. If cancelling overwrote the row, the stored cells would be wrong, and the check on them would catch it.